The battle tests repeat the same long inline lookups in several places. The search for a health-change pop-up over a tower (any TextMeshPro whose parent is "CostPopUp(Clone)" and whose text matches) is written out in full in the turret damage test and again in the heal test. The check for whether any of my missiles exist is also spelled out inline, even though a helper that lists my missiles already exists. This makes the assertions hard to read and easy to let drift apart. The test behaviour should stay exactly the same, only shorter and clearer.

Right now two tests each build their own query for the floating health-change text. One waits up to 1 second for a pop-up reading exactly "-20" after a turret hit. The other waits up to 3 seconds for a pop-up whose text starts with "+" after a heal spell. Both use Object.FindObjectsOfType<TMPro.TextMeshPro>(), filter on the parent's name being "CostPopUp(Clone)", and then test the text. Only that last text test differs. Separately, the turret test waits for a missile or a loss by inlining FindObjectsOfType<MissileCollision>() filtered on GetComponentInParent<Team>().Mine. That is exactly what the existing MyMissiles() helper returns, as an array.

I want one small static helper next to MyMissiles that takes a predicate on the text string. It will answer whether any cost pop-up carries text matching that predicate. A predicate fits better than an exact string, because one caller wants equality and the other wants a prefix. A string parameter would force two helpers or an awkward mode flag. I'll give it a short doc comment saying it detects a health change popping up over a tower, so the magic parent name lives in one place. The missile wait becomes MyMissiles().Any() || Losses(before).Any(). The only difference is that the array is materialised before Any(), which doesn't change the result.

Edge cases stay the same as before. The helper still reads t.transform.parent.name with no null guard. A root-level TextMeshPro in the scene would throw, just as the inline version would. I'm deliberately not changing the lookup semantics in a readability refactor. The helper needs System.Linq's Any and UnityEngine's Object. The file already uses both in the surrounding helpers, so I expect no new usings. The RunUntil timeouts of 1 and 3 seconds and the rest of each assertion stay as they are.

No other files need to change. There's nothing new to test, because the existing battle tests are the check. The turret test must still see a "-20" pop-up within a second after the 20-point loss. The heal test must still see a "+" pop-up within three seconds of the regeneration increment reaching 40, and the missile-or-loss wait must still succeed within 3 seconds. If those pass as before, the refactor preserved behaviour.